In the code that fills in the invoice description for a package, the two branches (non-accommodation product types versus the rest) look up a month rate entry into locals named kRateVals3 and kRateVals4. The numbered names suggest a relationship that doesn't exist and make the block harder to read. Give both branch-local variables a single clear name without changing behaviour.

Inside the block, JalvaVel.SdlCache.IsTypeNonAccommodation(productTypeID) picks the branch. The true branch searches sdhMonthRates.mRateVals for the first entry whose mProductID matches T.mProductID. The else branch searches for the first entry whose mProductTypeID matches productTypeID. Whichever entry is found supplies mInvoiceDescription for packageDescription, and a null result leaves packageDescription untouched. The logic is fine. Only the names are the problem: kRateVals3 and kRateVals4 read like leftovers from some numbering scheme and tell the reader nothing.

Each variable lives only in its own braced branch, so C# lets both be called kRateVals with no clash between them. I'm choosing that over two distinct descriptive names because the two values play exactly the same role. I still need to check the enclosing method for another kRateVals in an outer scope, since C# won't allow a local to shadow a same-named local there. The lambdas each declare their own p, so they don't matter here. Nothing outside this block changes. A test for the refactor should confirm that packageDescription is still set from the right entry on each branch and stays as it was when no entry matches.